The dispatch IDs on the wave editor control's interop methods are written inconsistently. Most are hexadecimal literals like 0x1f or 0x3b, while a few neighbours such as 30, 40, 50 and 60 are plain decimal. Reading down the list, it is hard to check that the IDs run in order without gaps or duplicates, or to match them against the control's type library. I want every dispatch ID in this run of methods written in one consistent decimal form. The numeric values, the method signatures and the runtime behaviour must not change.

The interop class in the DGWAVEEDITLib namespace declares each control method as a virtual extern with a MethodImpl attribute (PreserveSig with InternalCall) and a DispId. The IDs from Play at 30 up to FxNoiseRemoval at 65 form a continuous run, one per method. Most are written in hex (0x1f for Stop, 0x20 for Pause, and so on up to 0x41). Play, ZoomOut, ScrollTo and FxReverse are already decimal: 30, 40, 50 and 60. Because the two styles are mixed, confirming that the sequence is complete means converting half the numbers in your head.

There is no functional bug. DispId takes an int, and 0x1f and 31 compile to the same attribute value, so COM dispatch binds exactly as it does now. The problem is readability and reviewability. When someone adds a method or compares against the IDL, they need to see at a glance that Stop is 31, Pause is 32, and so on.

I'm choosing decimal over converting the decimal ones to hex. Four entries here are already decimal, and the About box comment below uses signed decimal (-552). Decimal therefore fits the surroundings better and needs no mental arithmetic. The order of attributes within each bracket is also inconsistent: sometimes DispId comes first, sometimes MethodImpl. I'll leave that alone. Attribute order has no effect, and reordering would widen the change without helping the ID check, which is the point of this work.

The conversions need care, since a single slip would silently rebind a method to the wrong dispatch member. The values are 0x1f→31, 0x20→32, 0x21→33, 0x22→34, 0x23→35, 0x24→36, 0x25→37, 0x26→38, 0x27→39. After that come 0x29→41, 0x2a→42, 0x2b→43, 0x2c→44, 0x2d→45, 0x2e→46, 0x2f→47, 0x30→48 and 0x31→49. Then 0x33→51, 0x34→52, 0x35→53, 0x36→54, 0x37→55, 0x38→56, 0x39→57, 0x3a→58 and 0x3b→59. The last group is 0x3d→61, 0x3e→62, 0x3f→63, 0x40→64 and 0x41→65. Once converted, the list should read 30 through 65 in strict order with no repeats, which is itself the sanity check.

IDs above and below this range, such as NewFile's, may also be hex. They still need a look so the whole class ends up consistent, but that belongs with this hunk only if it is in the same place. Nothing else should change: signatures, return types (int, void, float), parameter marshalling like the BStr on SaveAs, and the About box entry all stay as they are.

For testing, the cheapest pin is reflection. Enumerate the methods, read each DispIdAttribute.Value, and assert that it matches an expected name-to-ID table (Stop=31 through FxNoiseRemoval=65). Also assert that the IDs are unique. Better still, compare against the control's registered type library where one is available, so a mistaken conversion can't hide. A quick smoke test that calls Play, Stop and an Fx method through the control would confirm that binding is unchanged.